Page labels are not picked up from headers. When a section's header holds a PAGE field, the tagger finds no page label. The labels come out missing or wrong, which breaks the page numbering in the tagged output. The page field in the header should be detected and used.

Right now GetPageLabelInfo checks the HeaderFooter only to see whether it is null. After that it counts and walks pageLabelRange.Fields, and that range is the section's body. A PAGE field almost always sits in the header, not the body text, so the loop looking for wdFieldPage probably never finds it. The header is passed in but its contents are never read. The fix is to count and iterate hf.Range.Fields. The null check on hf stays, and pageLabelRange stays the source of the page the label belongs to. I don't want to search both body and header, because a PAGE field in the body is not a page label.

For a test, the test helper can now build a docx with custom header XML and an extra style, and Tag accepts a verify callback. A test should put a PAGE field in the header and check that the page label comes through. It should also cover a header that has no fields at all, where nothing should be added and nothing should throw.